The Crew view-model files in the Propose area and elsewhere have built up a lot of `using` directives that nothing references anymore. This clutters the files, hides real dependencies between namespaces and makes later refactoring harder. The unused imports should go, with no change in behaviour.

This file in the Start.Propose namespace imports namespaces that probably are not used anywhere in its body: the Api contracts and enumerations, the mapping-engine utilities, the Crew_Enums enumerations, the Crew view-model base namespace and Resource.Localization. I plan to drop only those and keep the Common, Model, Lookups, Data, Helper and EntityWrapper imports that the code actually relies on. The same cleanup runs across the sibling Crew view-model files. Some of those currently import Data.Enumerations as a namespace and now need `using static`, which suggests Enumerations is a class holding nested types and not a namespace. I have to check that nothing in this file needs that form.

The risk is an extension method or a type that resolves only through one of the removed namespaces. An unused-using analysis catches most cases, but extension methods and the XAML or partial-class counterparts still need a look. There is no runtime behaviour to test. The check is that the project builds cleanly with no new warnings and that the existing tests still pass.